Each test class that drives a level carries its own private copies of the same setup code. There are copies for starting the test level and fetching the player, for building voice lines, for making buffs, and for filling a component's public fields the way Unity's serializer would. The copies have started to drift in name and shape between files, and a fix to one does not reach the others. The narrator tests, like their neighbours, should rely on one shared set of helpers in GameTest and keep only the setup that is specific to the narrator.

Today the narrator tests set themselves up by hand. Their private StartLevel loads "Test Level" and runs up to 100 frames until the dungeon exists and reports IsLevelStarted. Each test then reads the player back through Globals. Line builds a VoiceClip with an AudioClip whose name and length are set by hand. To make a hangover buff, the test creates a GameObject, adds a BaseBuff, sets buffType, and passes it through Serialized. That reflection helper sets null public strings to "", null arrays to empty arrays and null List<> fields to new lists, and it skips fields marked NonSerialized. MakeNarrator also sets stateQueue and playingState itself, for the same reason: a component added in code starts with nulls where a serialized one would not.

The companion, home station and combat tests carry their own versions of the same ideas. They each have a StartLevel, a Template, a Press, and item, buff and cutscene builders, and they drift apart. CompanionTests takes a tags string plus an optional callback. HomeStationTests has a MakeBuff with a different shape from what the narrator needs. Nearly everything that starts a level then reads the player out of Globals on the next line. This duplication is the real problem. It grows every time someone copies a helper into a new test file, and a fix to one copy does not reach the others.

I am moving these helpers into GameTest and updating every test class together so they agree. StartLevel returns the Player, because nearly every caller wants it straight away. Callers that only need the level can ignore the return value, as the combat test that switches graphs does. The narrator's Line becomes a shared MakeVoiceLine with the same topic, length and captions arguments. The buff construction collapses into a MakeBuff that takes a name and a BuffType. I could have just renamed things inside each file, but that leaves the duplication in place, so the base class is the better home.

The part that needs care is the serializer emulation. If the shared component builders already leave fields as Unity's serializer would, then Serialized has no remaining caller here. MakeNarrator can also stop seeding stateQueue and playingState. The first test still asserts Assert.Empty(narrator.stateQueue), and the courier box test asserts playingState equals "" before anything plays. Both depend on those defaults coming from the shared path. I still need to check that the GameTest path actually fills Narrator's fields when the component is added. If it does not, these assertions will fail with a null list or a null string. The System.Reflection import goes once Serialized is gone.

Other files must move in the same step. CompanionTests switches to a callback-only MakeCharacter that sets defaultTags inside the lambda. It also uses MakeTemplate and reads messages through a shared CombatMessages helper. HomeStationTests uses PressButton, MakeItem, AddAction and MakeCutscene. CharacterCombatTests uses MakeTemplate and the Player-returning StartLevel. Any private helper left behind with the same name as a base-class helper would hide it or cause confusion, so each file sheds its copies.

The behaviour the tests pin down should not change. The narrator plays "intro" on the first frame with its caption, and cuts in with "interrupt" when a hangover buff arrives. It warns on near death and announces death once. It remarks on items stashed in and taken out of the courier box. That the same assertions pass unchanged on top of the shared helpers is the check I want. In particular, the empty queue and the empty playing state on a freshly built narrator show that the shared serializer defaults really are applied.